The auto-scroll controller's editable properties are still tagged with the old property-scope value `EditorAndGame`. Its layer-info list also uses the old `PerInstance` copy/paste policy. The attribute's scope and copy/paste vocabulary is being consolidated, and other game objects are moving to the unified `Instance` scope. This controller needs to follow so it builds, and so its instance settings serialize and show in the editor the same way as everything else. Its layer setup should not be duplicated when a controller is copied and pasted. Behaviour at runtime should otherwise be unchanged.

Right now `AutoScrollController` marks `CanApplyPassiveSpeed`, `InitialAcceleration`, `InitialSpeed`, `InitialMaxSpeed` and `RoomExitSound` with `PropertyScope.EditorAndGame`. It marks `LayerInfos` with `EditorAndGame` plus `CopyPastePolicies.PerInstance`. The project is collapsing its scope names. Serializer code now compares against `PropertyScope.All` and `PropertyScope.Instance` instead of `ALL`/`CONTENT`. Other objects such as `AutoScrollArrangement` and the puddle renderer are moving from `EditorAndGame` or `InstanceOnly` to `Instance`. The old names are probably going away, so this file has to move too or it stops compiling.

Every one of these properties already sits under an "Instance" category ("Instance" or "Instance - Sound"), so `PropertyScope.Instance` matches how they are presented. I could try to keep an editor-and-game split by picking some other scope. But nothing in this controller treats those properties differently between editor and game. A single scope keeps it consistent with its sibling `AutoScrollArrangement`.

For `LayerInfos`, the copy/paste policy needs a decision of its own. Another object is switching its unique-id property from `CopyPastePolicies.New` to `Excluded`, which suggests the per-instance/new policies are being folded into `Excluded`. Excluding the layer infos means a pasted controller does not carry over the source's layer list. That fits layers being per-object setup, not shared data. I'll use `Excluded` there and leave the other properties on the default policy.

The custom getter/setter on `LayerInfos` stays untouched. Worth checking: any saved level data, or serializers that switch on the old scope values, should still read these properties now that they are `Instance`. A test should round-trip a controller through instance-scope serialization and confirm every listed property survives. It should also confirm that copy/paste leaves `LayerInfos` out.